When copying a day from the single calendar to other resources' calendars, the target day is sometimes wrong. Each day takes three grid columns, and a selected cell in the last column of a day's block is treated as the following day; in the last block of the week it resolves to a day number past 7. Separately, assigning a day code to the current week's detail fails when no day object is loaded for that week, instead of just updating the cell and refreshing the detail. Both issues corrupt or block planning edits and need fixing.

The forward mapping in this file puts day N at column (N - 1) * 3 + 6, so each day owns three consecutive columns starting at 6. The reverse computation in the two Copie_Jour paths (the single-destination branch and the multi-resource branch) takes (Column - 6) / 3 + 1 and then uses Math.Round. That works for the first column of a block and for the middle one (1.33 rounds to 1), but the third column gives 1.67, which rounds up to the next day. In the last block, columns 24 to 26, column 26 yields 7.67 and becomes 8, which is not a valid day. I use Math.Floor so that all three columns of a block map to the same day. Plain integer division would also work for non-negative offsets, but Floor keeps the same expression shape and remains correct even if a column before 6 ever reached this code. The existing comments about columns 6, 9 and 24 stay accurate.

In the routine that sets strCodeJour and strTypeJour to "IH", the code unconditionally casts claJour to claAppGestionRoot, calls Decharger, and then calls Charger with the new code. When claJour is null this throws, so the grid cell update already done by f_Actualise_Cellule is never followed by f_Rafraichir_Detail. I guard only the unload and reload with a null check. The cell update, the field assignments, the refresh and the true return still happen in every case. Whether claJour should instead be created at that point needs a look at how the week detail is populated.

Tests should check that columns 6, 7 and 8 give day 1, that column 9 gives day 2, and that columns 24, 25 and 26 give day 7. They should also cover setting a day code while claJour is null and confirm the method returns true without throwing.